While a tutorial pop-up is open, the hero still takes player input, and the tutorial's own Continue input does nothing. The hero should rest while the pop-up is showing, Continue should advance the page like Next, and the hero's controls should come back once the pop-up closes.

Today the tutorial pop-up is built with plain Next, Previous and Close buttons, and nothing changes the active input set. The test clicks Previous, then Next twice, and checks that the window closes. So while the window is open, InputDistributor still hands out Player inputs, and TutorialUI/Continue is bound to nothing. In the tutorial scene I'll put an InputLimiter on the canvas that hosts these pop-ups, set to UI | Global | TutorialUI. I'll also link the Next button of non-scrolling tutorial windows to TutorialUI/Continue through LinkInputToButton. That reuses the button's existing behaviour instead of adding a separate handler on the window.

Scrolling windows keep Next without the link, and I'll leave them that way. The limiter is added only when the rig's scene type is Tutorial, so other scenes keep their inputs. The test should check that GetInputs equals UI | Global | TutorialUI while the window is open. It should then press and release TutorialUI/Continue on the last page, check that the window closes, and check that the inputs return to Player | UI | Global.